The gun code reads the cannon's orientation with a bare index, 17, in two places: when a shot is fired and when the builder aim is computed. Nothing says what that number means, and it could silently drift from the tank's part layout. The pending-builder-block names are also misspelled ("Commited"), as are a couple of locals ("cudeIndex", "neighboor"), which makes the code harder to search and read. Please replace the magic index with the tank's named cannon index and fix the spellings everywhere they are used. Gameplay must not change at all.

Two spots in the gun code read the cannon's rotation matrix through `StateSimulation.Orientation(17)`. The first is the serial update that fixes a shot's `Orientation`, `Position` and `Time` before switching on `GunType`. The second is the builder branch, which steps cells along the aim up to `BuilderMaxLen`. In both places 17 is the cannon's slot in the tank's part array, but nothing in the code says so. If the tank model's part order ever changes, these two literals will keep pointing at slot 17 and will not fail loudly. Naming the index removes that risk and puts the meaning where the reader can see it.

I'll use `Tank.IndexCannon` rather than a local constant in the gun class. The index belongs to the tank's part layout, so the tank should own it. A second constant here would just be another copy that could drift. I still need to check that `Tank.IndexCannon` exists and equals 17. If it has a different value, the swap would quietly change which part's orientation is used for both firing and builder aiming. I'll also search for other `Orientation(17)` calls elsewhere in the project that should get the same treatment.

The second part is spelling. `NotYetCommited` is a public static method on the gun. It scans `Projectile.CreatedBlocksNotYetCommited` and returns the index of a pending block at a given `Point3D`, or -1 if there is none. The list is a public static field on `Projectile`. It is allocated in `LoadContent_Finalize` with capacity `Gun.BuilderMaxAddedBlocksPerShoot * 4`, and it is consumed in the projectile update. That update sets the level cell and calls `RemoveAt(Gun.NotYetCommited(centerPoint))`. Because both names are public, the rename has to reach every reference together: the declaration and allocation in `Projectile`, its removal call, and the calls inside the builder's placement code. Those calls are the check that nudges `finalPosCenter` back by `ImplosionRadius` when the target cell is already pending, and the per-cell filter in the `BuilderBlocksItem` loop. I'll use the IDE rename and then grep for "Commited" to catch any stray text or reflection use.

The local renames are purely cosmetic. `cudeIndex` becomes `cubeIndex` in the placement loop. `neighboor` becomes `neighbor` in the aiming mesh builder, which emits a face when the absolute-valued neighbour lies beyond `ImplosionRadius` on any axis or fails `IsInsideBuilderRadius`. These names are scoped to their blocks, so nothing outside changes. I'll leave the comments' British "neighbouring" alone, since that is prose and not an identifier.

Edge cases are few because nothing about behaviour should change. The conditions, their order, the -1 sentinel and the list capacity all stay exactly as they are. The only real risk is `Tank.IndexCannon` having the wrong value. A missed reference to the old names would show up as a compile error, not a silent bug, unless something refers to them by string.

A test should pin down that the orientation passed for firing and for builder aiming is the same matrix as before. Ideally it asserts `Tank.IndexCannon == 17`, or it compares the result against the orientation of the cannon part directly. A builder round trip should also still work. Firing twice at the same spot should shift the second placement toward the shooter. Each placed block should be added to the pending list and then removed from it when the projectile commits, leaving the list empty afterward.